The road-puzzle prototype has no way to load today. Its level editor and its top-down road scene are never built, so they can't be tried. Both should get built like the menu, garage and races, and be reachable as scenes 29 and 30.

Right now the scene loader builds index 0 as the menu, 1 as the garage, and sends every other build index to RaceScene.Build. The races run from 2 to 28. The two puzzle scenes sit after them at 29 and 30, so today they would get a race built in them. I'm adding one branch before the race fallback. Any index above 28 goes to PuzzleScene.Build, and the index is passed in so that builder can choose between the editor (29) and the road (30). A greater-than test keeps the dispatch to one line. It means anything past 30 would also land in the puzzle builder and be treated as the road, which I accept while only two puzzle scenes exist.

The doc comment needs the new index ranges. Program also has to be able to reach these scenes: a "puzzle" argument loads 29, or 30 when a second argument of "2" is given. A test should pin the boundaries. Index 28 must still build a race, 29 the editor and 30 the road.